The five-digit width of ZenteZa version strings is written as a bare literal 5 in several places in the version helpers, for both padding and truncation. That hides the meaning of the width and leaves room for the places to drift apart. The width should be defined once and used by name, with today's output unchanged.

Right now getZenteZaFormattedVersion5 clamps the app version to 0–99999, turns it into a string and left-pads it with zeros to 5 characters when it is shorter. GetZenteZaIntVersion5 parses the input to an int, cuts it to its first 5 characters when longer, and pads it to 5 when shorter. The number 5 appears separately in each comparison, PadLeft and Substring call. I want one named constant, ZENTEZA5_VER_SIZE with value 5, in this class, so the width means the same thing everywhere. This matches the wider cleanup that names magic values elsewhere, such as null-flag bytes and the default Windows encoding.

I leave the 99999 clamp as a literal. It is tied to the width, but deriving it from the constant would add arithmetic that a plain rename does not need. A test should pin down that inputs like "7", "123456" and an empty string still give "00007", "12345" and "00000". It should also check that the formatted form of a small app version is still zero-padded before any null removal. I also still need to look for other uses of a literal 5 in the version code.